IsParentOfUser never returns when the requested user is not above the record owner and the chain reaches a root user who owns itself, such as admin. It keeps recursing on that same user. The check should stop at such a root and return False, so permission checks finish.

IsParentOfUser loads the record owner's row from users and compares its Owner_id to the passed CurrentUser_Id. If they differ, it recurses on that Owner_id. In Users and Rights the root of the tree, for example admin, owns itself. When the chain reaches that row without finding a match, the recursive call gets the same id again. It reads the same row, fails the same comparison and calls itself again with no end. That probably ends in a stack overflow or a hang rather than a False. The tree should still end at that self-owned user, so I need a stop condition at that point and no change to the data.

The smallest fix is to recurse only when Owner_id differs from RecordOwner_UserId, short-circuited with AndAlso so the call never happens at the root. A direct match still returns True before this check, so a user who owns itself still counts as its own parent. A visited set would also catch longer cycles such as A→B→A. Those are not the self-owned root case, and they stay unhandled here. I'll also update the doc comment. A test should cover two cases: an unrelated user against a chain ending at admin returns False, and an ancestor still returns True.